In the digest email, the optional-destination and rotation-disk sections each build a small inline style string for a destination or disk that is late. The local holding it is called `mute`. That name suggests the line is faded or de-emphasised, but the style actually does the opposite: it colours the line with the warning colour and makes it bold. Anyone reading the code could assume the wrong visual intent. The variable should carry a name that says what it is, a late-state highlight. The rendered HTML must stay exactly the same.

In `DigestBuilder`, each row of the optional destinations table builds a local string from `o.Late`. When the destination is late, that string is `color:` followed by `TextFormat.StatusColor(RunStatus.Warning)` and `font-weight:600;`. Otherwise it is empty. The string is appended to the `margin-top:2px;` style of the div that holds `OptionalLine(o)`. The rotation disks table does the same thing with `d.Late` and `RotationLine(d)`. Both locals are named `mute`, which is misleading: nothing is muted, and the late line is the one that stands out. This is part of a wider cleanup of names that no longer match their meaning.

I will rename the local to `lateStyle` in both loops. The name describes both the condition and what the value is used for. Its uses are confined to each loop body, the interpolated div style in each, so the rename cannot reach any other code. I considered pulling the duplicated expression into a shared helper, since both sections build the identical string. I am leaving that for now. This task is purely about naming, and mixing it with a structural change makes it harder to see that the output is unchanged. The separate `color:#6b7280` grey on the path div is real muting, but it is a hard-coded literal, not this variable, so it is unaffected.

No behaviour changes. The ternary, the warning colour, the bold weight, and the position of the string inside the style attribute all stay as they are. Any test should confirm that output is identical. For a late optional destination and a late rotation disk, the line div should still carry the warning colour and `font-weight:600`. For entries that are not late, the style should be only `margin-top:2px;`. An existing snapshot of the digest HTML, if there is one, should pass without modification.